Looking up a predefined service type by name through AllServiceTypes.getFromAppName (for example "UMS") can return null, and its known-type lists can come out empty. This happens when nothing has touched TenantServiceType yet. The predefined types should always be registered once AllServiceTypes is used, so that lookups do not depend on initialization order.

Today every instance registers itself in the AllServiceTypes constructor by adding itself to knownTypes. The predefined instances are static fields on TenantServiceType, so they only exist after that class's static fields have been initialized. A caller who goes straight to AllServiceTypes.getFromAppName, KnownTypes or KnownTypeNames, without naming TenantServiceType first, gets an incomplete list. The lazy initialization order of the runtime decides the result.

I'll give AllServiceTypes a static constructor that forces TenantServiceType's class constructor to run through RuntimeHelpers.RunClassConstructor. The predefined instances then register on the first use of the base class. The alternative would be to have callers touch a TenantServiceType field, but that is the fragile dependence I want to remove. Re-entrancy probably needs a look: the predefined instances call back into the base constructor while the static constructor is running. knownTypes therefore has to be initialized before the static constructor body runs, which a field initializer should ensure.

A caller's own subclass still registers only once its own statics run, and the constructor comment should say so. A test should look up "UMS" before TenantServiceType is referenced; referencing it only inside a lambda keeps the JIT from initializing it early. It should check the order of the predefined names, that the same instance comes back, and that a caller's subclass can be found case-insensitively.